Several tests point the game's data folder somewhere else for one run, and each does it in its own way. Some leave their temporary folders behind after every run. One links straight to the real Resources folder instead of copying it, so the repository's data could be changed and the test depends on symbolic links being available. I want one shared way to run a test against a throwaway copy of the data that is always cleaned up.

Today WithCheats copies every file under Host.DataPath/Resources into a temporary root/Assets, drops a Cheats file in either root or root/Assets, switches Host.DataPath, and in finally restores the path and deletes root. GameLogoIsShownWhenTheFileIsThere uses its own recursive CopyFolder into root/Resources and makes root itself the data path, a different layout, and it never deletes root. LogoFolderGivesTheSplashItsImagesAtTheirOwnSize symlinks root/Assets/Resources to the real Resources and also leaves root behind. Both logo tests hand-build the same 33-byte PNG header with the size written in. So I'm moving WithCheats' approach, which is the only correct one, into TestGame as WithDataCopy(prepare, test), and adding WritePng(path, width, height).

The prepare callback has to receive root, not root/Assets, because the Cheats file can sit above Assets and the splash logo folder lives at root/logo, next to Assets. The game logo test then writes under root/Assets/Resources, which matches the data path WithDataCopy sets. WritePng writes the signature, the IHDR length and tag, then width and height as big-endian 32-bit values from offset 16. For 300 x 150 that gives the same bytes (1, 44 and 150) the old test hard-coded, and for 40 x 20 the splash test's bytes. CopyFolder goes away. The three existing tests should still pass unchanged in what they assert, and no temporary folders should remain afterwards.